The main game tests cover only a basic single-player run. Much of the game has no coverage. Turn order in a multi-member game is untested, and so are the scoring rules: perfect game, spares, open frames, the tenth frame's third ball, a strike that is still waiting for its bonus balls, and three-foul disqualification. Retry and sound from the pause menu are untested, as are ball and lane selection with locked items, the unlock battle against the CPU, and the share buttons. Without tests, a regression in any of these slips through unnoticed. Each needs a test that exercises it end to end.

The existing tests reach the main game and check a single member's running total through `Bowling.Score.GetTotalScore`. Everything else a player touches is unprotected. That includes who throws next, how frames are scored at the edges, what the pause menu's retry and sound buttons do, and how the selection scenes feed the game its ball, lane and opponent. I want one test per behaviour, named for the rule it pins.

Most tests do not need the menus. A small helper can set the mode, member count, player count and frame setting in `GameSaveData`, as the selection scenes would, then go to `MAIN_GAME`. In single mode the player count is 1; otherwise every member is a player. With that helper, a three-member multi game can check turn passing through `Bowling.Throw` and `KnockCount`. Member 0 strikes with one ball, member 1 takes two balls, member 2 spares, and then it is member 0's turn again. The test also checks that member 1's frame totals 7, that member 2's frame is a spare, and that each thrower is a player.

For scoring, throwing through the full game loop would be slow and hard to steer. A better route is to drive the running game's `ScoreManager` directly. I would call `Init` for one member and feed `SetScore` the standing-pin arrays a real throw would leave. The helper has to mirror the rack rules itself. Outside the last frame, a cleared rack or a second ball moves on to the next frame. In the last frame, the rack resets after a clear, or after the second ball when `IsCanThreeThrow` allows a third. The cases then follow from the rules. Twelve strikes give 300 with a run of 12. All fives give 150. Nine-zero frames give 90 and finish the game. With three frames, an open last frame allows no third ball. Three strikes in the last frame give 44. A last-frame spare leaves the game unfinished. A strike followed by one ball totals -1. Two fouls leave the member playing, and the third disqualifies and ends the member's game.

The remaining tests use the real UI. For retry, the test throws once, pauses, chooses retry and confirms in the dialog. It then checks that the old `MainGameManager` is destroyed, that throw number and frame throw count are back to zero, and that the pause screen is hidden. For sound, the test toggles once and expects BGM, SE and the stored `PREF_BGM_FLG` to be off. It toggles again and expects sound, SE and voice back on.

The selection flow starts from the title and goes through single play and game select. In ball select, a locked ball must be refused, leaving ball 0 selected. Once that ball is unlocked it can be chosen, and the game must then roll it. Choosing a locked lane must open a dialog. Accepting it should start a ten-frame game against one non-player member. That member's AI strength should come from `stageOpneBattleAiStrength`, and its ball should be the stage's CPU ball. An open lane must start with no dialog. Its share buttons must open a tweet intent carrying the escaped share text and a LINE message link.

The stage select scene's button list must be long enough for these clicks. I would size `Scene_StageSelect.btnList` in the world setup to one more than `STAGE_NUM`. Probably the extra slot is a non-stage button, but that needs a look at the scene before I rely on it.